The permission worker service in the door controller no longer matches its shared base class. The base now needs a way to fetch the latest message from the data hub and to deserialize it, but this subclass does not accept or pass on those collaborators. So it does not build and cannot be resolved from dependency injection. The service should build, resolve and start with the same permission behaviour as before, and the base's data hub handling should reach it.

Right now the constructor takes the usual worker dependencies: the client factory, device register, device authentication, device identity and data hub business services. It hands them to the base constructor in a fixed order. Its only own field is `_BerechtigungService`, which it guards with an ArgumentNullException. The base constructor probably changed elsewhere to take two more handlers, one that gets the latest data hub message and one that deserializes it. This subclass still calls the old signature. I could build those handlers inside the subclass, but that would hide them from the container and from test fakes. The better choice is to take `IDataHubLatestMessageGetHandler` and `IDataHubMessageDeserializeHandler` as constructor parameters and forward them to the base, right after `dataHubBusinessService`.

I leave the null checks for those two to the base, just as for the other forwarded services. Whether the base actually checks them still needs a look. The subclass keeps guarding only its own permission service. The handlers live in the `Handlers` interfaces namespace, so I import it. I also import the `Berechtigungen` namespace and drop `LORVENIA.Interfaces.Enums`, which this file probably no longer uses. The container registration must provide both handlers, and that needs checking. A test should build the service with fakes for every dependency and pin down two things: a null permission service still throws ArgumentNullException, and the full container resolves the worker.